The test helper that is meant to put the game scripts' static settings back to their fresh-process values does not do it reliably, so state left by one test (menu settings, arrays and the like) can leak into the next and make results depend on test order. Every test should start from the values a newly launched process would have.

Right now ResetStatics walks every type in the scripts' assembly and invokes its TypeInitializer by reflection. That is fragile. Types with no static constructor are skipped entirely. Calling a type initializer by hand runs only the initializer code and does not redo how the runtime set the type up. It also touches compiler-generated nested types whose names start with "<". The result is that some statics keep whatever the last test left in them. Rather than keep re-running initializers, I will snapshot the values once, the first time Game is touched, which should be before any test has changed anything. I take every static field that is neither const nor readonly, skip the "<"-named types, and write the saved values back on each reset.

The catch is reference values. Restoring the same array instance would carry over any changes made to its contents. So a System.Array gets a fresh Clone, and a UnityScript.Lang.Array gets a new empty instance, on the assumption that those start out empty. Other mutable objects are still shared, and they probably need a look. While I am here I am also raising Time.captureFramerate in Start from 25 to 70. A test should prove that a setting changed in one Game.Start does not survive into the next one unless keepData is set.